Tapping the NPC dialog's next/accept/hand-in button does nothing in play. The panel opens, but the button is never wired, so the player cannot step through the dialog, accept a story mission, or hand one in. Clicking the button should advance the dialog the same way the panel's OK action does, so missions can be taken at the NPC.

JoinPlayButtons already binds the buttons that the tip layer's and main screen's prefabs reference. These are the dialog's sure, cancel and close, the death prompt's respawn, close and shortcuts, and the main screen's PK switch. Each one gets a UIEventListener onClick that calls the owning panel's handler. The NPC panel's btn_next is the one inspector-bound button left out, so a click on it never reaches NpcPanel.OnClickOk. The existing test hides this because it calls OnClickOk directly instead of clicking. I'll add one more line in the same style: UIEventListener.Get(NpcPanel.btn_next).onClick calling NpcPanel.OnClickOk. I'll also extend the summary to name the NPC dialog's button. Wiring it here rather than inside the panel keeps every prefab button binding in one place. Unlike the others, btn_next is passed straight to UIEventListener.Get with no .gameObject, so it is probably already a GameObject.

The test should now go through real clicks. It opens the dialog via NpcManager.OpenDialog(1001) and checks that the NPC's name shows. Then it clicks btn_next three times with PlayScene.Click and asserts that a c2s_accept_mis for mission 1 is sent. That covers both the new binding and the new OpenDialog method in NpcManager.